Live activity resource rows for simulated jobs cannot be told apart from real ones. When a job that belongs to a simulation gets a LIVE_ACTIVITY_RESOURCE row, nothing records which simulation it belongs to. The simulation's clean-up therefore cannot find and delete it, and the row can linger after the simulation ends. A simulated job's resource row should carry its simulation id, just as its history rows do. Rows for ordinary jobs should stay as they are today.

Right now the insert into LIVE_ACTIVITY_RESOURCE already has {0} and {1} placeholders for an optional extra column and value. Both are formatted with empty strings, so the statement only ever lists the fixed columns (JOB_ID through ASSIGNED_RESOURCE_ID). A row written for a simulated job has no SIM_ID, and the clean-up keys on SIM_ID. The placeholders are already there, so I'll fill them rather than write a second statement. I'll use the ActivitySqlGenerator helpers, GetSimulationIdColumnName and GetSimulationIdVariableName, that the JOB_HISTORY insert uses with the same `simulated` flag. That flag is true when jobActivity.SimulationId is not null or empty. Presumably the helpers return empty fragments when the flag is false, so ordinary jobs get the same statement as before. I still need to check that the variable-name helper yields @SimulationId, and that the column fragment carries its own leading comma.

@SimulationId must be bound only when the job is simulated. It is bound as DbType.Binary through BinaryConverter.ConvertStringToByte. Binding it after the resource-assignment branch is fine. If that branch throws NoResourceAssignedForTask, nothing executes, so the parameter's absence there doesn't matter. The work queue filters now match LIVE_ACTIVITY.SIM_ID against the filter's simulation or require it to be null, but what needs the id on these rows is the clean-up, which keys on SIM_ID.

A test should cover two cases. For a simulated job, the LIVE_ACTIVITY_RESOURCE row holds SIM_ID equal to the simulation's id bytes, and the simulation's clean-up removes it. For a non-simulated job, SIM_ID stays null.